In the Documents business objects, the parent ID set in DoInsertUpdate and DoModifyUpdate is reached through a redundant cast to BacchusBusinessBase. Sibling classes have similar needless casts. These make the code harder to read. The code should read plainly and behave exactly as it does now.

In DoInsertUpdate and DoModifyUpdate, the code casts args.Parent with "as Document", casts the result again to BacchusBusinessBase, and only then reads ID for SetParentID. The second cast adds nothing if ID can be reached on Document directly. That is probably the case, since Document seems to derive from BacchusBusinessBase, but I should confirm that Document does not hide ID with a member of its own. If it did, reading ID on Document instead of on BacchusBusinessBase could return a different value. If nothing hides it, removing the inner cast leaves the behaviour the same.

A non-Document or null parent still gives a null reference, as the existing comment says. I am keeping that behaviour rather than adding a check.

The same cleanup applies elsewhere. ApprovalCycle and ApprovalCycleNote compare with a cast null, and RemoveFromCollection casts to IWorkflow. Dropping the IWorkflow cast could change which Remove overload is picked, so that one needs a look. A test should confirm that an insert and a modify store the Document's ID as the parent ID.